When the reader uses a hierarchical (non-flat) layout, the on-change key values come from a separate query. That query ignores the input transaction and runs the raw select text against the unwrapped connection string. Key values can therefore disagree with the schema table. The key lookup should see the same data, under the same transaction, as the schema query.

Right now, when options.HierarchyType is anything other than flat, I get keyValues by calling connection.GetUnwrappedConnectionString() and passing it with selectSql to database.QueryDatabase. The comment already admits this skips the input transaction used for the schema table. Because it opens its own connection, it can't see uncommitted rows from inputTransaction, may block against that transaction's locks, and may not resolve the select text the way the schema path does. The rows are then filtered by options.OnChangeFieldPosition against ItemArray.Length.

I'll run the key query through DbReaderSelectProxy.ExecuteQuery with database, selectSql, inputTransaction and objectLoaderProvider. Record resolution will follow the schema side: pass tfmDef.TopRecordDefinition only when inputTransaction is non-null, otherwise null. I load the reader into a DataTable inside a using block, so the reader is disposed before the existing Rows/Cast/Where pipeline runs unchanged. A test should check that key values come back with and without an input transaction, and that they include rows visible only inside that transaction.